The Print Screen button handler stores its confirmation tooltip in a variable named tooltip000111. The name says nothing about what it holds, and the project is moving to readable Polish names elsewhere. It should get a clear, descriptive name, and the button's behaviour should not change.

The handler sends Alt+PrtSc through SendKeys.Send so that the active window goes to the clipboard. It then creates a ToolTip, sets its title to "Print Screen" and its icon to Info, and shows "Skopiowano do schowka." over btScreen at offset 50,50 for 3000 ms. The only problem is the local variable's name. tooltip000111 is an opaque numbered name, and it is unclear why it was chosen. Other code in the project is also moving away from placeholder names, for example the rodovYodl/rodonDt names in the settings loading.

I am renaming the variable to podpowiedz, which fits the Polish naming used throughout. I am not touching the logic. A new ToolTip is still created on every click and is never disposed. Reusing one ToolTip per form would be a separate behavioural change, so I am leaving it out of this rename. The name is local to the handler, so nothing else has to change. A manual check should confirm that the tooltip still appears with the same title, icon, text, position and duration.